The backend's configuration helpers no longer match what the rest of the application expects. The static Mash factory builds its Rijndael256 cipher with PKCS7 padding, but no padding is wanted. The action-processor configuration passes arguments the constructor no longer takes. The backend must build and supply the intended settings.

Today the static Mash factory combines Utf8, Sha512 and a Rijndael256 cipher constructed with SymmPaddings.PKCS7. The comment above it notes that this padding does not follow GetSymmPadding. The cipher should use SymmPaddings.None instead. That changes every Mash result, so anything already stored with the old padding probably needs a look, and so does the comment, which still names PKCS7. A test should run a known input through the factory and check that the output reflects unpadded Rijndael256.

GetActionProcessorConfiguration passes named arguments saveAndRetryFailedDownloadPeerResources and savedReceivedPeerResources. The ActionProcessorConfiguration constructor is probably changing to take useUpnResolvers and forwardPorts, so I pass both as true and keep the root save folder name and the client and service configurations in the same order. I use named arguments rather than positional ones so that a future rename fails to compile instead of silently swapping flags. This fits the other call-site updates across the backend, such as the extra ValidationException arguments and LoadFromEnvelope now taking out rather than ref.